When a workbook is saved as .xlsx, required attributes whose value happens to be zero or a common default (page margins of 0, numFmtId 0, workbookViewId 0, xfId 0, a default row height of 15, and so on) are left out of the XML. That produces files that break the SpreadsheetML schema, and Excel or other readers may reject or misread them. Required attributes should always be written.

The SpreadsheetML entity classes put System.ComponentModel.DefaultValueAttribute on fields that the schema marks as required: CT_PageMargins left through footer, CT_IntProperty and CT_FontSize val, sheetId, numFmtId, xfId, workbookViewId, Col min/max, defaultRowHeight, and several enum vals. XmlSerializer skips any member whose value equals its DefaultValue. So a sheet with zero margins, or format id 0, silently loses a mandatory attribute. I will remove the attribute so these members are always serialized. I will not add *Specified companions, because they only fit optional attributes.

I am also dropping the field initializers. For the numeric zeros this changes nothing. defaultRowHeight no longer starts at 15, though, and the enum fields (ST_FontScheme, ST_VerticalAlignRun, ST_TableStyleType) now start at their enum's zero member, which may not be none, baseline or wholeTable. I still need to check that the writers set these explicitly. A round-trip test through ExcelFileHandler for both .xlsx and .xls should confirm that a saved workbook reopens with its sheets, values, formulas and styles intact.